Every call into the data layer from the home-server engine casts DALAccessor.Instance.DataLayer to a per-feature interface first, such as IDALCamera, IDALFavorite, IDALProfile or IDALProfileExtension. The casts make the code noisy. They also only fail at run time if the data layer object stops implementing one of those interfaces. The engine code should call data-layer operations directly on DataLayer, so that a missing member is caught by the compiler and the camera preset, camera, favorite and profile code reads cleanly. Behaviour must stay the same.

Today each camera-preset method here reaches the data layer through an explicit cast, ((IDALCamera)DALAccessor.Instance.DataLayer). That covers VideoCameraUpdatePreset, VideoCameraDeletePreset, VideoCameraGotoPreset and the private GetPtzCamera. The same pattern repeats across the engine with IDALFavorite, IDALProfile and IDALProfileExtension, and one place even spells the cast with the full namespace. The casts exist because DataLayer is probably typed as something narrower than the full set of operations. So the compiler cannot check that GetCameraPresetByID or GetCameraByID exist on it, and a wrong object would only surface as an InvalidCastException at run time.

I want DataLayer to expose these operations through its declared type, then drop every cast. One option is to keep the casts and hide them behind small helper properties on DALAccessor, one per interface. That moves the noise without removing the run-time cast, so I prefer widening the declared type of DataLayer. That probably means an aggregate interface that inherits the per-feature ones, or declaring the property with the concrete type. I still need to confirm how DataLayer is declared and whether anything assigns a different implementation to it.

Behaviour must not shift. The null checks on preset and cameraBO stay as they are, and so does the int.Parse of preset.CameraID. The calls reach the same objects, only without the cast. Every other file that casts DataLayer has to change in the same way, or those casts become redundant noise. Tests should confirm that a preset lookup, update, delete and goto still reach the same data-layer methods, and that an unknown preset ID still returns null from VideoCameraUpdatePreset. The solution must also compile with no IDAL* casts left in the engine.